The host tests cover the mobile expense page with two separate tests that walk through the same flow. One checks that the day picked after the month is kept. The other checks that the picked expense's markup is saved, even though the markup box still shows the first expense's value. Each test seeds its own employee, logs in and saves on its own. That duplicates the seeding and the browser session. It also leaves the markup check keyed on the expense rather than on who logged it. I want a single save on the mobile page to pin down both outcomes, so the suite stays lean and each assertion is tied to one user's row.

Two tests in the host test class drive the mobile expense page today. `MobileExpenseKeepsTheDayPickedAfterTheMonth` logs in as HMD and loads `Mobile/mAddEditEL.aspx`. If the month list posts back, it picks last month there first. It then saves HMX1 with the 10th of last month and asserts the stored date for HMD's row. `MobileExpenseTakesThePickedExpensesMarkup` logs in as HMM, saves HMX2 with no date fields, and asserts that the `ELMarkup` of the row with `ExpID = 'HMX2'` is 15. The `Mobile` seed exists for both tests, so it inserts HMM alongside HMEL and HMD.

The two tests cover the same page, the same project and the same save button. The only real difference is which expense is chosen. HMX1 has no markup, so the date test says nothing about markup. The markup test leaves the date at its default and looks its row up by expense ID rather than by employee. That works only as long as nothing else in the suite logs HMX2. Running the flow twice also pays the `Session.LoginAndSeed` and client setup twice for what is really one user action.

My plan is to fold the markup check into the date test. It will pick HMX2 from the expense list, using the same regex lookup on the rendered options the markup test already uses, instead of HMX1. It will then read both the date and the markup from HMD's row. I considered keeping two tests and only switching the markup one to query by employee. But one save that sets a non-default date and a non-default expense checks more than either test does alone. It shows that neither the month postback nor the stale markup box interferes with the other. The test name and summary need to say both things. The summary should keep the note that the markup box still shows the first expense's value as loaded, because that stale value is what makes the markup check meaningful.

Once the second test is gone, HMM is no longer used. So I will drop HMM from the `Employee` insert and from the comment above `Mobile`. That leaves HMEL with every right and the SUPERVISOR password, and HMD with no security rows. The HMEL test that asserts a date two years back queries by `EmployeeID = 'HMEL'`, so it is unaffected. I still need to check that no other test elsewhere in the project logs in as HMM.

For the assertion, I want one comparison over the whole row rather than two separate lookups. I will select `substr(ELDate, 1, 10)` and `ELMarkup * 1`, then map the row's `ItemArray` to strings. The expected pair is the formatted date and "15". Multiplying by 1 should make the markup come back as a plain number whatever storage type the column has. It then prints as "15" rather than something like "15.0000" or a padded text value. I should confirm that against how `ELMarkup` is actually declared. If the conversion drifts, the string comparison will fail loudly rather than pass by accident.

The conditional month postback stays as it is. A browser only posts the month as it is picked if the list has an `onchange` handler, and the test should keep mirroring that. The merged test should pin down three things: the 10th of last month lands in `ELDate` for HMD, the markup stored is HMX2's 15 rather than the 0 the page loaded with for HMX1, and both come from the single row HMD saved.